The graphic component builds a brand-new material copy every time its material is requested, and never releases any of those copies. Over time they pile up and leak memory, both in play mode and in the editor. Each copy should be freed when it is replaced and when the component is destroyed.

Today the material property override calls new Material(base.material) on every access. It does this so the overlay values never touch the shared base material. That reasoning is sound. The problem is that nothing keeps a reference to the copy, and nothing destroys it. Unity objects are not garbage collected like plain managed objects, so every material rebuild leaves an orphaned Material behind. I could cache one material and reuse it, but that changes how the property behaves, and the comment clearly relies on a fresh instance each time. So I keep that behaviour and free only the previous copy.

I'll store the last created material in a field. Before building a new one, and in OnDestroy before calling the base, I'll release it. Destroy isn't allowed in edit mode, so I branch on Application.isPlaying and use DestroyImmediate outside play mode. After freeing, I clear the field so a second release does nothing. One thing still needs checking: callers must not hold onto an older returned material, because it gets destroyed on the next access. A test should confirm that repeated accesses leave only one live copy and that destroying the component frees it.